The fake-object class writes its single-statement if/else bodies without braces, unlike the project's usual style. That makes later edits risky, because a statement added under a condition can silently fall outside it. Every conditional body should be braced, and behaviour should not change.

Right now the constructor, ShowFakeObj, HideFakeObj, Destroy and PlayAnim each guard one statement with a bare if or else-if. Examples are SetParent when parent is non-null, SetActive on FakeObjModel, Object.Destroy, and ObjAnim.AnimLogic.Play. The logic is fine. The trouble is that anyone who adds a second line under one of these conditions can end up running it unconditionally. Destroy is the clearest trap: the assignment FakeObjModel = null already sits right after the guarded call. It has to stay outside the braces so the field is cleared even when it was already null.

I'm wrapping each body in braces. I'm not restructuring anything, so there are no early returns and no null-conditional calls, because this is meant to be a pure style change that's easy to review. In HideFakeObj, the if/else-if chain keeps its exact ordering: destroy wins, and otherwise the object is deactivated only if it exists. Other files in this change probably get the same treatment and need the same check. No new test is needed beyond confirming that existing behaviour holds, especially that Destroy still nulls the model.